Other code in the project expects the Silicon Labs USBXpress wrapper in the EasyPort namespace to be a class called USBXP, and it calls its methods GetStatus, GetSI_PartNumber, GetSI_DeviceProductString, GetSI_DLLVersion and GetSI_DriverVersion. Today the class and these methods go by other names, so that code does not build. Callers also need to set the driver's read and write timeouts, a baud divisor and the CTS/RTS flow control through the wrapper, and it has no way to do any of these. The wrapper should offer those names and operations, keeping its current true-on-success behaviour.

The wrapper holds a native device handle. Every method passes its native call through and treats a status of 0 (SI_SUCCESS) as true. Handle-bound calls such as SetBaudRate return false when the handle is IntPtr.Zero. The part-number, product-string and version getters catch native exceptions, so a missing DLL also ends in false. None of that is wrong. The problem is that callers use different names, USBXP, GetStatus and the GetSI_ prefixed getters, and they also need timeouts, a baud divisor and flow control, which the class does not offer.

I could keep the current names and change every call site instead. The callers are spread across the project, though, and their names are the ones the rest of the code is written against, so renaming the class and the five methods here is the smaller and more contained edit. I am renaming only, with no change in behaviour. GetStatus still calls SI_CheckRXQueue and still fills both ref arguments. Its doc comment about comparing lpdwQueueStatus with the SI_RX_* values, where SI_RX_NO_OVERRUN and SI_RX_EMPTY share 0, still holds and should stay.

The three new methods follow the pattern already in the class. SetBaudDivisor takes a ushort and, like SetBaudRate, returns false without a handle. SetTimeouts is different. SI_SetTimeouts takes no handle and applies to every device, so it must not check this.handle; otherwise it could never be called before a device is opened. The doc comment should say the values are in milliseconds and affect all devices. SetFlowControl exposes only the CTS and RTS mask codes. DTR is fixed to SI_HELD_INACTIVE, DSR and DCD to SI_STATUS_INPUT, and XON/XOFF to false, because callers probably only need to vary CTS and RTS. Passing every parameter through would widen the surface for no present use.

I still need to check that the P/Invoke declarations for SI_SetTimeouts, SI_SetBaudDivisor and SI_SetFlowControl exist in this class with matching signatures. The same goes for the SI_HELD_INACTIVE and SI_STATUS_INPUT constants: if any are missing, they have to be added next to the existing SI_* constants. Any internal references to the old class name, such as in the summary or elsewhere in the project, have to follow the rename. I also need to make sure nothing else still calls CheckRXQueue, GetPartNumber, GetDeviceProductString, GetDllVersion or GetDriverVersion.

A test should pin down that SetBaudDivisor, SetFlowControl and GetStatus return false on an unopened instance without touching the native library. It should also show that SetTimeouts goes to the driver even without a handle; with a stubbed or absent DLL that call would throw rather than return false, since it has no try/catch. Finally, the renamed getters should still return false and leave their out values at 0 or empty when the DLL cannot be loaded.